Clearing a form wipes every textBox-named text box, including disabled boxes that only display the operation type. That label goes blank when the form resets. Text boxes disabled at design time should be left out of the collected list, so clearing leaves them untouched.

BuildList walks the container's direct children and keeps any TextBox whose name has more than 7 characters and begins with "textbox" in any case. It stores each one in a Hashtable keyed by the rest of the name, which is the column name. ClearList probably clears whatever this list holds. A box that is disabled only to show the operation type is therefore collected and blanked along with the real input fields. The simplest fix is to require ctrl.Enabled when collecting. Such boxes stay out of the list, so neither clearing nor column lookups see them. I'll note this in the summary comment.

One edge case worries me. Enabled is read at the moment BuildList runs. If any input box is disabled at runtime before BuildList is called, it would be skipped too. I need to check when callers build the list, ideally right after form construction. Nested containers were never scanned, and that stays the same. A test should cover a form holding one enabled and one disabled textBox-prefixed box. Only the enabled one should be in the list, and the disabled one's text should survive ClearList.